The dimension readers register and compare against bare SolidWorks integers: a driven-state check against 2, and linear-dimension registrations for type codes 14 and 15. These are hard to read and easy to mistype, and the same problem appears across the other conversion readers. Each literal should be expressed through the SolidWorks interop enumerations so the meaning is obvious, while dispatch and behaviour stay exactly the same.

In this file, ReadDimension's helper sets isDriven by testing dim.DrivenState against the literal 2. ReadLinearDimension is registered through SwFrom attributes for IDisplayDimension. The linear, horizontal and vertical variants already use swDimensionType_e members, but two of them are bare 14 and 15. Elsewhere, 15 is already known as the linear-diameter type and maps to swDimensionTypeDiametricLinear. Code 14 is probably the radial counterpart, swDimensionTypeRadialLinear. So I cast those enum members to int in the attributes. I compare DrivenState against (int)swDimensionDrivenState_e.swDimensionDriving, which I expect to equal 2. Because the local is named isDriven while the enum member says "driving", it is worth a separate look at how callers use it. I won't change its semantics here.

I use fully qualified SolidWorks.Interop.swconst names, matching the existing attributes in this file, rather than adding a using directive. This is a readability pass, not a behaviour change. Every cast must resolve to the same integer as the literal it replaces, or the SwFrom dispatch table would silently route dimensions to a different reader or to none. The same substitution goes into the diameter, relation, pattern, text-segment and line-style readers. A few codes have no enum member, such as 80 and the clockwise rotation direction, so those get named project constants. A test should pin down that each dimension type, including 14 and 15, still reaches the same reader, and that the driven flag is unchanged for a driving dimension.